Charts built from detected onsets come out wrong in the map controller. The last onset gets no tile of its own: the tile that starts at the second-to-last onset runs straight to the end of the clip. A song with fewer than 20 onsets cannot start at all, because placing the opening tiles runs past the end of the tile list. Tile lengths can also come out as NaN when the frame time is zero. Every onset should get its tile, short songs should place all their tiles, and tile length should not depend on frame timing.

Right now the loop that builds m_tilesData runs i from 1 while i < m_indexsCount. It treats i >= m_indexsCount - 1 as the last tile and gives that tile an end of m_audioLength. With three onsets I get the front tile plus tiles starting at indexs[0] and indexs[1], and the second of those stretches to the clip's end. The tile that should go from the last onset to the end never exists. I want the loop to run up to and including m_indexsCount, and only i >= m_indexsCount should take the clip length. Each onset then has a tile, and the record count becomes onsets plus one. That is why the Demo map's count rises from 24 to 25.

CreateBeginningTiles places 20 tiles no matter what, and its comment admits indexing fails below 20 records. I could pad the data or refuse short maps, but the simpler fix is to place up to 20 tiles and stop when m_tilesData runs out. The rest still spawn one by one from SetCurrentTile. A test should load a three-onset map and expect four tiles, and keep the 20-tile cap for Demo.

GetMinuteSpeed computes (1 / Time.deltaTime * speed / 1000) * Time.deltaTime. On paper this is speed / 1000, but when deltaTime is zero it is infinity times zero, which gives NaN. At other times float rounding makes it slightly off. Dropping deltaTime from both steps makes it exactly m_speed / 1000, so 0.009 units per millisecond at speed 9. Because I am changing the private GetMinuteSpeedFromSpeed itself, I still need to check whether GetMoveSpeed or anything else in the class calls it and relied on the per-frame factor. The existing test, where tile 0 ends 2.25 units down the road after 15 frames, should keep holding. Onset detection elsewhere changes alongside this, so the expected counts in the editor tests move as well.